The end of chapter 1 has no test coverage. Nobody checks that finishing the chapter plays the victory sound, grants the door and chapter-end achievements, shows the end screen with the correct time and counts, saves best records, clears the in-progress save and returns to the chapter menu cleanly. Nothing checks that the all-crystals and all-letters achievements need full counts in every chapter, either. The same goes for the HUD popups, which should block clicks until closed, and for opening the walkthrough link. I want tests that pin all of this down so regressions at the end of the game get caught.

The chapter tests build on the ChapterTest base, which gives me StartChapter, Click, Use, Go, Send, Find, Text, Reported, Host.Wait and AssertNoExceptions. The existing ChapterTests class covers parts of play but never reaches the finish. The end screen, the saved records, the global achievements and the way back to the menu are the parts a player sees last, and none of them are checked. I am also not sure the base already has Select, Rub and Slot, and they still need a look. If they are missing, they have to be added beside the other helpers.

For the main test I want to play the whole chapter by clicks in the order the README walkthrough gives. I could call GameManager.instance.finish() directly, but that would skip the real path: giving items, changing venues, the waits for animations, and the final click that triggers victory. Once the last click lands, I assert the victoryAchieved sound, chapter1_door and chapter1_end at 100, the EndScreen present and the GameHUD gone. all_crystals must not be reported, because no other chapter has saved records in this run. I wait before reading EndTime, EndCrystals and EndLetters because the counters probably fill in over time. The time text has to match timeToString(getTime()), the counts have to read 5/5 and 3/3, and GlassButton should appear. In storage, chapter1maxCrystals should be 5, chapter1maxLetters 3, and chapter1bestTime the rounded getTime(). The chapter1IE key should be gone, since it most likely holds the in-progress state. Going back through the HUD's BackToMainMenu should load ChapterMenu, where the label reads "Nouvelle partie". That shows the finished run is not offered as a game to continue. The test ends with no exceptions.

The global achievements need their own test, because playing four chapters is not practical. I seed ES2 with full counts for chapters 2 to 4, then drop chapter4maxLetters to 2. After starting chapter 1, I give item 4 five times and item 9 three times and call finish(). all_crystals should fire, and all_letters must not, since one chapter falls a single letter short. chapter1_end still fires. This is the edge case that matters: one short chapter is enough to withhold the achievement.

The popup test checks that input is blocked. With PromptExit open, clicking 12 must leave slot 1 empty. After ExitPrompt closes it, displayHelp opens PopupHelp, and displayTuto replaces it, so PopupHelp disappears. While the tutorial is up, clicks are still ignored. After closeTuto, the same click fills slot 1. Last, openWalkthrough should report the chapter 1 walkthrough URL. This pins down that the link is chapter-specific.

I put these in a new EndTests class next to ChapterTests rather than growing the existing class, so end-of-game behaviour reads as one group. The timed waits, 1.5, 0.5, 1, 2.5 and 4, follow the pacing of the scene's animations. If those durations change later, these tests will be the first to show it.